When a post's text contains something the link pattern matches but that isn't a valid absolute URI, building the post's text blocks throws, and the post fails to render. Such text should appear as plain text instead, while valid links stay clickable.

In PostViewModel, the text is scanned with a regex, and for each match m the code builds a Hyperlink with NavigateUri set to new Uri(m.Value). The Uri constructor throws UriFormatException on anything it can't parse as an absolute URI. The regex is probably looser than the URI grammar, so some matches are malformed, and one bad match aborts formatting of the whole post. I'll use Uri.TryCreate with UriKind.Absolute. On success I build the Hyperlink exactly as now. On failure I add a plain Run containing m.Value. Wrapping the constructor in try/catch would also work, but TryCreate avoids using exceptions for flow that is expected here.

The text between matches is still added as before, and lastIndex still advances past the match either way. That keeps the original text intact and in order. A test should feed text that mixes a valid URL with a regex match that fails absolute parsing. It should check that no exception is thrown, that the valid URL becomes a Hyperlink, and that the invalid one becomes a Run with the same text.